The array sorting helper that layout and analysis code calls has an unreadable name, dI, which hides the fact that callers depend on equal elements keeping their original order. Call sites should say plainly that they need an order-preserving sort, so that nobody later swaps in an unstable one.

Here the code collects all nodes, sorts them by descending rank through W3.ArrayOps.dI with a negated Compare, and then marks at most five leading nodes as priority nodes. When ranks tie, which nodes land in that top group depends on the sort keeping the order from Collect_All_Nodes. The name dI says nothing about that. Other callers rely on it even more clearly. One sorts a component with ArrayOps.EV and then again by position, expecting the earlier order to survive among ties. Another has a comment about followers that tie at the same x.

I am renaming the helper rather than switching this call to Array.Sort, which is not stable and would quietly change tie-breaking. The rename touches every dI call site in the project, including the IList Sort wrappers, and the helper's definition has to change with them. A test should pin down that elements with equal ranks keep their input order, so ties for the top five resolve in collection order.